The entry device test never checks that a schedule change made through EntryUserManagementModifyUser reaches the lock. The fake lock records only the user id and name on modify, and the test sends no schedule, so a driver that drops or ignores the schedule on modify would still pass. The test should send a new schedule and confirm two things: the lock receives it, and the published user list shows it. Separately, the switch array test's check that triggering fails while unlicensed should run while the unlicensed condition is actually in force.

In the entry scenario, the fake door lock's modifyUser override adds "modify {id} {name}" to its calls list and ignores the schedule. The test adds Bob with a weekly schedule, then modifies u2 with only a new userName of "Rob". It then asserts that the single remaining user is ("Rob", "weekly"). This only proves that a modify without a schedule leaves the old one in place. The path where a caller passes a schedule on modify is never exercised.

I want the modify step to carry its own schedule. I will make it entries(("accessType", "always")), the simplest shape and clearly different from Bob's weekly schedule. The fake's modifyUser will then log schedule.access alongside id and name. The expected calls become "modify u2 Rob always", and the published user should read ("Rob", "always"). Together these pin two things. The driver converts the incoming dictionary into a SOLNOTECLockSchedule and passes it to the lock. It also updates the user's entry in EntryUserManagementUsers, not just the lock. I am putting the detail into the existing calls string so the single ordered assertion still covers the whole sequence. A separate field on the fake would add another assertion without saying more.

There is an edge case. Now that the fake dereferences schedule.access unconditionally, any modify that arrives with a null schedule would throw inside the fake. In this test every modify passes a schedule, so that is fine. Any other test that calls modifyUser on this fake without a schedule needs a look. If one exists, it would need a null-conditional access or its own schedule. The add path already logs the weekly details, and I leave that expectation as it is.

In the switch array scenario, the test currently calls unlicensed(platform, () => !get<bool>(e, "IsAvailable")) and then asserts Assert.False(list.trigger(1)) afterwards. The helper probably puts the platform into the unlicensed condition, waits on or evaluates the predicate, and then restores it. If so, the trigger check runs after restoration and is not testing what it claims. I will fold it into the predicate as !get<bool>(e, "IsAvailable") && !list.trigger(1). Both conditions are then checked together while unlicensed. I should confirm how the helper uses its predicate. If it polls, calling trigger repeatedly inside it must have no side effects the test later depends on. The heard list has already been asserted before this point, so extra failed triggers should not disturb anything checked afterwards.

No production code changes here. The test should pin down three things: the exact call sequence including "modify u2 Rob always", the user's published accessType changing to "always", and the trigger returning false within the unlicensed window.